When the makeup panel is ended and then played again on the same module, it should show only one set of category buttons. The expected count is four. It must not stack a second set on top of the first. A regression test should guard this reopen path.

The makeup tests already cover entering from the map and returning to it. None of them reopens the panel on the same module after it has ended. My suspicion is that the category buttons get built again on each play without the old ones being cleared. If so, a second showing would hold duplicate MakeupCategoryButton objects. The fix itself probably lives in the makeup module or panel code, and I still need to check that code. What this file needs is a test that pins the outcome down.

The test enters from the map and gets the MakeupModule with FindObjectOfType. It calls End(false, null), runs the host for a second, then calls Play(null) and runs it for two more seconds. It then counts active objects that carry a MakeupCategoryButton and asserts there are exactly four. I count only active objects so that leftover buttons that are disabled but not yet destroyed do not fail the test. Counting with LINQ means the file needs System.Linq imported.